Progress only reaches the next start if something explicitly asks for a save. Quitting the game or leaving a menu can lose unit upgrades, shop purchases, language and sound settings. Quitting, and leaving the menus, should save on their own, so the next start finds everything as it was left. A fresh game should start with every sound and vibration switch on.

The round-trip test in GameManagerTests sets language, review state, a stage score and an inventory item, then calls DataManager.Instance.SaveGameData() itself before resetting the player and reading the save folder back. Because the test triggers the save, it never checks what matters to a player: does quitting actually persist anything? I want that test to end with Player.Quit() instead. I also want it to include a DataManager-side change, DataManager.Instance.GetUnitData(UnitType_.Soldier).AddUpgradeLevel(), and to assert UpgradeLevel is 1 after reload. That way the quit path has to write unit data as well as GameManager fields. It also covers the upgrade round-trip that DataTests' standalone save test checked, so that test can go.

The quit hook alone is not enough. Leaving the shop for main_menu has to save the purchase. The title options have to persist sound switches and language for the next start. A new game has to default every switch on, which changes StartTests' expectations. Those are covered in the shop, menu and start tests. I am also dropping the market/device/network test from this file. Whether that coverage should live somewhere else still needs a look. The key thing the test should pin down is that no explicit save call appears before the reset.